When a library fuel source is given to a boiler profile on the fuel sources page, the fuel source exported for that component carries the library entry's name. Nothing checks that its CO2 factor comes across too. A non-default factor should arrive intact, because emissions figures depend on it.

The test LibraryFuelSourceGivenToAComponentOnTheFuelSourcesPageIsExportedForIt loads the fuel library through Global.Example.Program.AddFuelLibrary. It takes the first entry of tpdxGlobals.CustomFuelSources and assigns it to the single boiler profile through pnlStageFuelSources. It then checks that the profile's FuelSource is a CustomFuelSource, that it is the same object as the exported source, and that the name matches. If the export copies only the name, a wrong emissions factor would still pass. The factor is the value that matters for renewables and carbon results, so the test needs to cover it.

I set gas.CO2Factor to 0.21 on the library entry before opening the page. That value is distinct enough that a default or stale factor would probably fail the check. I then assert that source.CO2Factor equals 0.21. If the export does not already copy the factor, the code that builds the CustomFuelSource will need to. The later part of the test saves the project and reopens it under a host that rebuilds its library. Whether the factor survives that round trip still needs a look.